Several entity classes in the ERP.Database namespace lack properties for columns that other code needs. Most visibly, this entity has no product link, no SAP document text, and no way to mark that an update should touch only accounting data. Those values can't be read or set through the model today. They should be exposed like the existing properties, with change notification.

This entity already has properties such as Prefix, SealBreakDateTime, SubCarrier, Currency and Counter. The scalar ones store their value in a private field and set it through SetProperty, so changes raise notifications. It has no product id, no SAP document text, and no flag to restrict an update to accounting fields. Any code that needs those values has no place to put them. Several sibling entities have the same gap: ProductDepositAlarmStock, ProductCostCenter, Incident and others need their foreign-key ids and data fields filled in the same style.

I'm following the existing pattern of a private backing field plus a property that calls SetProperty, and passing nameof as well. I'm not using auto-properties, because they would skip change tracking. ProductId is nullable because not every record relates to a product. ShouldUpdateOnlyAccounting is a plain bool and defaults to false. The database mapping and schema for these columns probably need a look as well. A test should check that setting each property updates the value and raises its change notification, and that ProductId accepts null.